Rebinding SearchOptionsView to a different SearchOptions object leaves the previous object's change notifications connected. Edits to the old object keep recomputing HasChanges against the new baseline. Unbinding should fully disconnect the old object so HasChanges reflects only the current one.

When the options change, the view keeps a baseline in _originalOptions, which is a Copy() of the incoming object, and attaches PropertyChanged handling to the incoming object itself. On the next change it calls DetachPropertyChanged(_originalOptions). That is the copy, not the instance that was subscribed to. So the detach does nothing useful, and the real old object stays subscribed. Every later edit to it reruns UpdateHasChanges against the new baseline. The comment above the detach already states this intent, but the code misses it.

Comparing by reference or equality does not help, because the baseline must remain a separate snapshot. I will add a field, _attachedOptions, that records exactly the instance passed to AttachPropertyChanged, and detach from that field. The detach sits in a branch that also clears _originalOptions. I probably need to check that the branch only runs after an attach has happened, since I am using the null-forgiving operator there. A test should bind object A, then bind B, then edit A, and assert that HasChanges does not change.